The UI test suite exercises several master screens end to end, but the surname master and the activity and indicator masters have no coverage. Nothing checks that the surname screen saves a surname once with its default religion and category, or refuses a second entry of the same name. Nothing checks that the activity screen saves activities under their activity type and refuses a code already used, or that an indicator saved against an activity links back to it. Tests are wanted for these scenarios (MS5 and MS8) so regressions in these screens are caught.

The test class already drives master forms through shared helpers. Session.Login signs in, Session.Open shows a form, AddAndSave performs one add-and-save cycle, Set fills a text box by control name, Pick chooses a combo item by its text, Run executes SQL, and Rows reads a DataTable back. The existing bus test ends by checking a row keyed on Tick, which makes each run's data unique. I want two more facts in the same style: one for SurnameMaster (MS5), and one that covers ActivityMaster and then IndicatorMaster (MS8).

The combos on these screens need their lookup tables populated. Rather than rely on whatever the database happens to contain, I seed my own rows. For the surname test that is mstReligion and mstCatagory, with the table name spelled as the schema has it. For the activity test it is mstActivityType, which also takes BoardId from ModMain.gBoard, probably because the form filters types by the current board. I build the ids from a high base plus Tick modulo 99999, so they stay clear of real data and differ between runs. The descriptions carry Tick so Pick can find exactly my row. Each seeded row gets LngId 1. I assume that is the language the form loads, and I still need to confirm that.

In the surname test I save Patel, then Shah, then Patel again, each with the seeded religion and category. I then read back every surname ending in Tick, ordered by surnameNo. I expect exactly Patel and Shah, which shows that the duplicate is refused without a second row being written. I also check that the Shah row carries the seeded id in both ReligionId and categoryId. If AddAndSave fails the test when the form rejects the duplicate, or blocks on a message box, this test breaks. I need to check how the helper deals with a refused save. The bus test may already lean on the same behaviour.

The activity test adds two activities, Kabaddi and Yoga. It then tries a third, Kho-kho, with Kabaddi's code reused. A comment marks that the code is refused. The assertion reads mstActivity for my type, ordered by codeNo, and expects only Kabaddi and Yoga. Next, IndicatorMaster picks Yoga in its ActivityTitleComboBox, sets a code and the name Balance, and saves. A join between mstIndicator and mstActivity on ActivityId must then give back Yoga. That shows the indicator is linked to the activity the user chose, not just to whatever entry was selected first.

Each form closes in a finally block so a failing step does not leave windows open for the next test. This needs System.Linq, for Cast and Select, and System.Data in the file, and the bus test's usings probably cover both already. int.Parse(Tick) assumes Tick is numeric, which I should confirm, though its use in codes elsewhere suggests it is. No production code changes. These tests only pin down the current behaviour: a duplicate is refused, the foreign keys are saved correctly, and the saved records keep their order.